Several test files each work out the site's folder (003_TalveNor/src) on their own. Most repeat the same upward search from the test binaries, and the report tests instead assume a fixed "../../../src" offset that breaks if the output folder moves. Tests should find site files in one consistent, reliable way so the lookup cannot drift between files.

Today the SiteFixture constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing 003_TalveNor/src, then starts Xsp4Host against that folder. The same loop is copied into private helpers in other test classes: XmlData, SitePath and the internal XmlDataPath, of which XmlData and XmlDataPath bake in "XMLData". ReportTests skips the search and builds SiteRoot from a fixed relative path, so it depends on how deep the build output sits.

I want one public static SiteFixture.SitePath(params string[] parts) that does the upward search and appends any extra parts. The constructor then calls it with no arguments. I won't keep an "XMLData" flavour. Callers pass "XMLData" as the first part, and the same helper also serves UploadDocuments and Image. Path.Combine over a string array needs System.Linq for Concat. Every copied helper goes, and its callers switch to the shared method, including ReportTests' SiteRoot. The loop still never ends cleanly if no ancestor holds the folder, which is unchanged. No new test is needed. The existing tests that read EquipmentWrite.xml, the status files and the alarm images should still find their files.